PuzzleHintController keeps a throwaway local array, named `componentsInChildren`, in both of its layer-switching paths just so it can loop over the child renderers. As part of a wider readability pass, these spots should read more directly, with behaviour unchanged.

Both layer-switching paths in PuzzleHintController do the same thing. One moves the hint to the "Interactive" layer and the other to "Default". Each sets `base.gameObject.layer` and then loops over `GetComponentsInChildren<Renderer>()` to put every renderer's GameObject on the same layer. The array is stored in a local called `componentsInChildren` only to be iterated once. The name says nothing about the contents, and it is repeated in two methods. The same cleanup is going on elsewhere, for example the Animator loop in an Awake and renamed locals such as `masterKey` and `inMonsterView`.

I could rename the local to something like `renderers`. Iterating the call directly is shorter, though, and it matches how the Animator loop is being tidied. The array is built exactly once either way, so behaviour does not change, including the case where the hint has no child renderers. No callers change, and nothing new needs testing. At most I would check that both paths still set the layers as before.